The chart item class in the analysis UI still refers to the target-type enumeration by its old member names (ecv_chartItemTargetNone, ecv_chartItemTargetLine, ecv_chartItemTargetErrorBar). The enumeration now uses short names: None, ItemLine and ErrorLine. Other chart code, such as the chart editor and chart display, is already moving to these names along with other enums. This class must follow so that the project builds and reads consistently. Behaviour must not change: a new item has no target, setting or clearing a target position sets the type, and the display text stays "None", "Item Line" or "Error Bar".

This class reads and writes _sTargetType in several places. The constructor sets TargetType to the "none" value. GetTargetScenarioValue returns 0 unless there is a target position and the type is not "none". The display-name switch maps each type to "None", "Item Line" or "Error Bar". The TargetPosition setter picks "none" for a null position and the line type otherwise. ClearTarget resets the type to "none". Every one of these uses the old long member names. The editor already tags its checkboxes with ecv_ChartItemTarget.ErrorLine and ItemLine and compares TargetType against None, so the enum's members are now None, ItemLine and ErrorLine, and this file would no longer compile against it.

The fix is a one-to-one rename: ecv_chartItemTargetNone becomes None, ecv_chartItemTargetLine becomes ItemLine, and ecv_chartItemTargetErrorBar becomes ErrorLine. I am not adding compatibility aliases to the enum. The rest of the changed code uses the short names directly, and keeping two spellings would make it unclear which one is correct. The display string for ErrorLine stays "Error Bar" so users see the same text. The setter still defaults to ItemLine whenever a position is set, and the switch's default branch still returns "None".

I also need to confirm that the underlying numeric values of the enum members did not shift. The type may be persisted or stored in control tags, and a renumbering there would quietly change meaning. I should search the rest of the project for any remaining old member names, and for any code that converts these enum values to or from strings, since a rename changes Enum.ToString output. A test should pin down three things: a new item reports "None" and a target value of 0, setting a non-null TargetPosition gives ItemLine and "Item Line", and ClearTarget returns the type to None.